In the BringWindowToFront helper, the local that holds the result of looking up processes by name has a singular name, `_process`, but it is an array of every matching process. That reads as if it were one process. Rename it so readers see it is a collection, with no change in behaviour.

BringWindowToFront calls Process.GetProcessesByName, which returns an array. It stores that array in `_process`, logs its Length, and when there is at least one entry it logs the first one's ProcessName and passes that element's MainWindowHandle to SwitchToThisWindow with fAltTab true. Code like `_process.Length` and `_process[0].ProcessName` reads awkwardly, and a later reader could easily treat the variable as one process. I'll rename it to `_processes`. That names the collection plainly, and indexing `[0]` then reads as "the first match", which is what the comment above it says.

Someone might suggest pulling out the first element into its own variable. I'm not doing that: this is only a rename, so the Length check, the log texts and the single SwitchToThisWindow call stay exactly as they are. Every use of the variable in this method has to change together. It is a method-local, so nothing outside needs touching. No test change is needed, because behaviour is identical. A build that compiles is enough to show no reference was missed.